Printing a CLIPS float value from .NET does not match how CLIPS itself prints it. A whole-number float such as the result of (float 3) should print as "3.0", not "3", and precision should match CLIPS. Without this, floats cannot be told apart from integers in output.

FloatValue stores its number boxed as a double in _value, and the explicit double conversion unboxes it. I don't see a ToString override on FloatValue itself, so what it prints now probably comes from a base type or from the default. For a whole number like 3.0 that default gives "3", which looks just like an integer and loses the float type. CLIPS prints floats with 15 significant digits and shows a decimal point where there is no exponent. So I override ToString to format the unboxed double with "G15" under CultureInfo.InvariantCulture. That way a comma-decimal culture can't change the separator.

If the result has no '.', I append ".0". I skip the suffix when an exponent 'E' is present, and also when the text contains 'N' or 'I'. That covers NaN and Infinity. The test should pin the output of (float 3) to "3.0".